The CipherLab scanner settings page has sliders for add-on redundancy and illumination power level. The host profile's CipherLab settings hold no options, so nothing stores what those sliders set. The chosen levels should be kept with the profile like any other scanner setting.

Right now CipherLabScannerSetting only sets Vendor to ScannerConstants.VENDOR_CIPHERLAB in its constructor and carries no option. Its summary says it holds nothing yet. CipherLabScannerProfileViewModel wraps the object, and the Honeywell pair is in the same state. The view model's design is to read and write through the settings object it is given, so the values belong on the setting, not in fields of the view model. That keeps them with the host profile. I add two int properties, AddonRedundancy and IlluminationPowerLevel, and rewrite the summary to name the two slider levels.

I still need to check DeepClone. If it builds a new instance and copies fields by hand, the two ints must be copied too, or clones will lose them. Saving and loading the profile probably needs a look for the same reason. Both values default to 0, and I do not know whether that is inside the sliders' ranges. A test should set both levels, deep-clone the setting and check that the clone keeps them.